The PalPlus data contract serializer instantiates whatever type a Contract node names, even if that type has no DataContract attribute. It should refuse such input with an XmlException, so that only intended contract types are built during deserialization.

When the reader handles a DATACONTRACT node, it resolves baseType from the Type attribute and only throws an XmlException when that lookup returns null. Any resolvable type then goes on to CreateDataContractObject, including something like System.Text.StringBuilder that was never meant to be a contract. The IXmlSerializable value path has the same shape: it checks only that the type resolves, not that it implements IXmlSerializable. I tighten both guards rather than filtering later. Contract nodes need baseType.IsDefined(typeof(DataContractAttribute), true), though DataContractAttribute is declared non-inheritable, so a base class's attribute does not count. The value path needs typeof(IXmlSerializable).IsAssignableFrom(baseType). Both reuse their existing exceptions and messages, so callers see the same error as for an unknown type.

The test feeds a Contract node typed as System.Text.StringBuilder to ReadObject and expects XmlException. That pins the new rejection of a real type that has no DataContract. The IXmlSerializable guard probably deserves a similar test later.